The self-service sign-in kiosk is meant to be launched by the main sign-in program, but nothing in the main program starts it today. The kiosk should open when the main program opens it (for example, when the login window with the auth-code field appears) and report its service back to the program that owns it. It should no longer support the fourth "edit" (template editing) argument.

Right now the kiosk's Main reads up to four arguments: the sign-in service address, the owner process ID, an optional auth code, and an optional fourth "edit" flag for template editing, which it compares case-insensitively and passes as a fourth value to StartArguments. I'm making the kiosk a launched child of the main program, started by FrmMain.OpenSignMachine, and that launcher only needs the address, the owner PID and the auth code. The edit-mode path has no caller in that flow. I'm dropping it, so StartArguments takes three values, and I'm updating the doc comment to name the launcher. The StartArguments constructor and anything that read the edit flag probably need matching changes, which I still have to check.

The missing-argument defaults stay the same: a null address, PID 0 when it is missing or not a number, and an empty auth code. One test covers the whole path. It points the service base URL at a local listener, calls OpenSignMachine, and checks two things: that a SignMachine external screen is registered, and that the kiosk calls signmachineurl with a url starting with its own localhost service address. The existing test that rejects a dead owner process keeps guarding the PID argument.